The fluid storage unit entity's property setters are cluttered with explicit casts, such as (string) value.Code when copying a lookup's code into the base data, even though the value already has that type. This clutter hides the real logic and draws analyser warnings. The setters should keep exactly the same behaviour, with the no-op casts gone, across the entity's generated partial files.

In the setters for Ownership, ServiceStatus, SubArea and UnitType, the else branch calls SetChild with the lookup object. It then writes value.Code into the matching column of _fluidStorageUnitBaseData, which is OWN, SERVSTAT, SUBAREA or UNITTYPE, wrapped in a (string) cast. After the if/else, SetNotNull is called for that column. The cast is redundant only if Code is already declared as string on PlantOwnership, PlantServiceStatus, PlantSubArea and PlantStorageUnitType. I still need to check each of those declarations. If any Code is an object or some other type, dropping the cast would break the build or change which conversion runs. The same pattern appears in the sibling partial file. There, plain values like ADDRKEY, COMPKEY and AREA are cast to int or string before assignment, so I am cleaning both files together.

I am removing the casts rather than adding a helper or changing the column types. The types already line up, and this keeps the behaviour the same, including the SetNotNull call that goes with every assignment and the separate null branch. Other changes could alter persistence, which I want to avoid. No new behaviour needs a test. A build with no warnings, plus existing tests that assign each lookup and read the code column back, should confirm that nothing changes.